The menu tests spell out by hand things the game code and the shared test helpers already know. They click the Buildings toggle at a fixed pixel offset from its rectangle. They search all toggles by text where there is a lookup for toggles by name. They find the rail terminal by scanning every Storage for an object name. They find a container's stack by walking every StackHolder. This makes the tests brittle against layout and naming changes and out of step with the other test files. The menu tests should read like the rest of the suite and rely on the game's own lookups.

The menu tests reach into the scene with their own ad hoc lookups. To open the buildings list, the test takes `Toggle("Buildings").Rect` and clicks at `xMax - 20f, y + 14f`. That is a guess about where the toggle's active area sits, so it breaks if the layout shifts. The Options test filters `Controls("Toggle")` by text even though `Toggle(name)` already returns that record. `RailTerminal` casts `FindObjectsOfType(typeof(Storage))` and picks the one named "Transshipment", which ties the test to a GameObject name rather than the storage type. A private `Holder(container)` walks every `StackHolder` and asks `Single(h => h.Contains(...))`, which is a scan per call inside loops that record state.

I want each of these to use what the code already offers. `Click` takes a record directly; the sky tests move to `Click(after)` in the same way. So I can pass `Toggle("Buildings")` and let the helper pick the click point, which is probably the centre of the rect. I need to check that the centre of that toggle actually expands the list, not some other region. If it doesn't, the 30 frames of `EngineLoop.Run` will leave the "Truck stop" label missing and `First` will throw. Either way the failure is loud.

For the rail terminal I'll use `Storage.FindStorageOfType(Storage.Type.Transshipment)`. The contracts tests switch their `Stack` helper to the same call, so the suite agrees on one lookup. The behaviour changes slightly. The old code failed if no Storage had that name; the new one keys on the type. If two storages ever share the type, `FindStorageOfType` presumably returns just one, and I should check it is the one the tests expect.

For containers I'll read `container.StackHolder` instead of searching. Then `Holder` can go. The risk is that the container's own reference could lag behind the stack that really contains it, especially right after `Put` or during a transfer. `Single` used to catch that as an exception. Now a stale reference would make `Find` in the state snapshot report wrong coordinates, or make `Remove` act on the wrong holder. I should confirm that `StackHolder` is kept current by `Put` and `Remove`. The loop that moves every container onto Stack1 leans on this heavily, because each `Remove` must hit the holder the container is in at that moment.

No new test is needed. The existing menu tests become the check. The focus-button flow must still find "Truck stop" after clicking the toggle. The options round-trip must still read "off" for Shadows and "on" for Changing weather. The save/restore state comparison must produce identical strings before and after, which exercises `container.StackHolder` across a reload. If those still pass, the lookups the tests now share with the game agree with the scans they replace.